Every page builds its server request with its own hard-coded endpoint address and header key, and those copies disagree across pages. The endpoint and key should be defined once and shared, so every request reaches the same server and changing them touches a single place.

In LeaveTimePage.SendInfo I build an HttpRequestMessage whose RequestUri is a literal address with a query token, and I add a literal "Key" header. The same pattern repeats in ClockOutPage, EditBirthdatePage, UpdateCompanyPage, MySchedulePage, TruckSwapPage, CBadgePage and other pages. The copies have already drifted to different hosts, so which server a call reaches depends on the page. I'll read both values from Classes.Functions as URL and Key. That is simpler than adding a shared request builder, because the Type header and the other per-call headers stay exactly as they are in each method.

Every page has to move to the shared values together. Otherwise a leftover literal keeps the split alive, so I'll search the whole project for remaining copies. URL must hold the full address, query string included, because it is passed straight to new Uri.

For a test, I'd capture the outgoing request and confirm that its RequestUri and Key header equal the shared values. The Type, userID and theLeaveTime headers should still be sent unchanged.